Several local variable names in the plugin-override code misdescribe what they hold, which makes the code harder to read and review. The last dot-separated segment of a name is called `Guid`, even though it is not a GUID and the name clashes with the framework type. The XML element that holds the original name is called `versionName`. The folder that holds the overrides XML is called `databasePath` in both the save and load routines. Please rename these locals to say what they actually contain. Behaviour, the file location and the XML format must stay exactly as they are.

The property near the top of the file splits `OriginalName` on dots and keeps the last part in a local called `Guid`. It then returns the substring of `OverrideName` starting at `OriginalName.Length - Guid.Length`. The comment explains the idea with the example of "Pos.Reports" and "Pos.ReportsV2" giving "ReportsV2". The value is simply the final segment, and nothing about it is a GUID. Naming a local `Guid` also shadows the `System.Guid` type inside that scope, which is confusing even if it compiles. I'll call it `lastPart`, which matches the wording the comment already uses.

In the save routine, each override record becomes an "Override" element with an "Original" child. That child is held in a variable called `versionName`, which is probably a leftover from copied code. Renaming it to `originalElem` lines it up with the element name it creates. The sibling `fileName` variable for "OverrideFile" reads acceptably, so I'll leave it alone to keep the change small.

Both the save and load routines build the same path: CommonApplicationData, then "Lightspeed POS", then "Framework", creating each folder if it does not exist, and then take the child "PluginOverrides.xml". The variable is named `databasePath`, but no database is involved, only the folder where the overrides file lives. I'll rename it to `overridesFolder` in both routines so they read the same way. I'm deliberately not pulling the duplicated folder logic into a shared helper, even though the repetition invites it. The request is limited to names, and a rename-only change is much easier to check for unchanged behaviour than a restructuring. The duplication can be handled separately.

The edge cases here are just the risk of missing a use. Every read of the renamed locals has to be updated, including reassignments like `overridesFolder = overridesFolder.Child("Framework")` and the final `Child("PluginOverrides.xml")` call. Otherwise the compiler will fail, or an outer name could be picked up. None of these are fields or public members, so nothing outside the methods is affected. The string literals for folder names, the file name and the XML element names stay byte-for-byte the same, so existing override files still load.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down. A test should check that the override-name property returns "ReportsV2" for original "Pos.Reports" and override "Pos.ReportsV2". Another test should save a small set of overrides and load them back, and confirm the dictionary round-trips with the same keys and values from the same file location. That guards against a typo in any of the renamed paths.